The shared screen-run fixture's character master rows have no reading (rubi) name, unlike real master data. The coop quest test now runs on through the result screen and the MVP cut-in, which probably need that field. The fixture should provide it so those screens run without errors.

Today the fixture builds each chara_mast_VOs row from the Charas tuple with id, group, name, an empty description, rarity, element, type, accessory, costume, minichara filename and the growth ids. It sets no chara_rubi_name, so that field is probably left null after loading. That never mattered while the coop test stopped at the battle. The coop test now continues to SQ_QuestResult, waits for the CharaMvpCutinCtrl to open, and asserts that the error log is empty. I still need to check which result or cut-in code reads the rubi name. Making that game code tolerate a null would be the wrong fix, because real master data always carries the field. The fixture should look like real data instead.

The simplest value is the character's own name. That needs no new column in the tuple and leaves every other row field unchanged. Solo battle tests share this master data, so they should only gain a populated field. The coop test pins the result: the cut-in opens, the flow reaches nextButton and returns to the quest page, and no errors other than the battle's last-frame null references are logged.